On the wing screen, pressing Wear sends the request to put on the selected wing look. The server answers by changing the player's worn wing level, but the open screen ignores that answer. The button keeps saying Wear, and the worn look is never marked, so the player cannot tell the wing is on or take it off again. The open screen should follow the server's answer, and the existing wing test should cover wearing and taking off.

Today the wing panel logic only listens for GS2U_WingRise, so the screen updates when the wing levels up. The server's reply to U2GS_ChangeWingLevel comes back differently, as a property sync that changes the local player's RolebaseAttribute.WingLevel attribute, and nothing on the wing side listens to that. I plan to hook the property attribute-change signal where the message registration is set up, and unhook it where it is disposed. The handler ignores any attribute other than WingLevel and any character that is not local. If a wing panel is open, it calls ResetModelList with the new value, which probably refreshes the marks and the Dress button's Up/Down state. I prefer reacting to the real attribute change over flipping the button on click, because the click may fail and the screen should only change on the server's word. Other paths that change the attribute also stay in step this way.

In FeedTheWing, the test should check that clicking Dress sends "U2GS_ChangeWingLevel m_level=1". It then feeds the attribute back through a GS2U_PropSync broadcast for the local player's code, using a small helper. After that, the Down child should become active in the hierarchy and Up inactive, and a second click should send m_level=0. The finally block must reset the worn level to 0 before WingLevel(0) so later tests start clean.